Role assignments are replicated to other services over the bus one message per assignment. Large grants or revocations therefore turn into floods of tiny messages. We want replication to be able to send whole batches of user role assignments, both created and deleted, in a single message. Consumers must still be able to read every field of each assignment after a JSON round trip.

Today the replication events under solneVik.Permissions.Bus.Replication probably only describe single role assignments. ApplicationUserRoleEvent.Created carries Id, ApplicationUserId, PermissionRoleType, ClientId, Module, CreatedBy and CreatedAt. Replicating many assignments means many separate bus messages. What's missing is a bulk envelope for creations and one for deletions. Both should plug into the existing dalrimex.Bus.Contracts abstraction, so I will make BulkCreated implement IDataMessage<ApplicationUserRoleEvent.Created> with a Data collection. I'll use that existing contract rather than invent a bespoke list message, so bus handling that already understands IDataMessage can treat these the same way. BulkDeleted mirrors it for deletions.

The things worth pinning down in a test are value equality of Created, since the test compares the round-tripped item with the original, and that serialization through the interface-typed reference keeps Data. Serializing with the runtime type avoids System.Text.Json writing only the interface's members. I'll also check that Data defaults to an empty collection rather than null, so a freshly constructed BulkDeleted doesn't throw for consumers. Module is a ModuleType from the agency core domain, so the test needs that reference. Whether publishers and consumers elsewhere should switch to the bulk messages still needs a look. This change only establishes the message shapes.